The related-jobs detail view model cannot tell whether a related job is only being viewed or can be edited. Callers that open a related job just to look at it have no way to say so, and bindings have nothing to read for it. We need the view model to accept and expose a view-only state, fixed when it is constructed, so the UI can present the job as read-only. Existing callers must keep working unchanged.

RelatedJobsDetailResponseViewModel's constructor takes the entity, navigation context, the dirty-tracking flag, the risk-assessment flag, and optional vesselId, isEditReportWorkDone and loadHseAssessmentData. It stores these in fields before InitialiseData and the HSE load run, because both read the fields. Nothing records whether the job is opened read-only. I plan to add one more optional parameter, viewOnlyMode defaulting to false, at the end of the list. Putting it last with a default means every current call, positional or named, compiles and behaves as before. An init-time flag fits better than a settable property because the mode should not change after construction. Later initialisation may come to depend on it, so I assign it first, next to the other fields.

I expose the flag through a get-only ViewOnlyMode property with no change notification. That is enough because the value never changes after construction. Callers that open a job for viewing probably need to pass true, and bindings or command CanExecute logic probably need to read ViewOnlyMode. Both still need a look. A test should check that the default is false and that passing true is reflected by ViewOnlyMode.